The DXM enhancement control and the component state event carry misspellings that leak into the code people read and write against. The flag on the component state event arguments is spelled "initilized", so every subscriber, our own tests included, has to type the wrong word. Inside the Enhancement control, the backing field for the component and the UI-marshalling delegate are misspelled too, and so are the comments around them. Please correct these names to proper English without changing behaviour, so the public event reads `e.initialized` and the code is easier to search.

Right now the Enhancement user control keeps its DXMComponent in a private field named Idxm_coponent. It marshals slider updates to the UI thread through a private delegate type called UpdateEnhancmentDelegate. Its state handler, DxmComponentStateChanged, tests e.initilized on ComponentStateEventArgs. The behaviour is straightforward. The Component setter stores the value, subscribes to ComponentState, and calls GetControls straight away if the component is already Initialized. Otherwise the handler calls GetControls on a later initialise notification, but only when none of the contrast, brightness or sharpness shortcuts is held yet. UpdateContrast, UpdateBrightness and UpdateSharpness each check InvokeRequired on the contrast trackbar and re-invoke themselves through the delegate.

Nothing here is broken functionally. The cost is in the names. "coponent", "Enhancment" and "initilized" make searching awkward, and they read as mistakes. The worst is the event argument flag, because it is public surface. Anyone who handles ComponentState has to write e.initilized, and the test helper's Camera constructor does exactly that when it records states.

My plan is a pure rename with no logic edits. The private field becomes Idxm_component, the delegate becomes UpdateEnhancementDelegate, and the flag on ComponentStateEventArgs becomes initialized. The nearby comment about the component being initialised or deinitialised gets the same correction. The private names are contained in this partial class. Enhancement is partial, though, so I still need to check the designer half and any other partial file for references to Idxm_coponent before I rename it. The compiler will catch any I miss.

For the public flag, I could keep the old spelling alive as an obsolete alias next to the corrected one, so external subscribers keep compiling. I lean against that. It leaves the typo in the type that users see, and the point is to get rid of it. A clean rename is easy to follow as long as every in-repo subscriber moves with it. That means the declaration of ComponentStateEventArgs, wherever DXMComponent raises the event, the test Camera helper's lambda, and any other handlers in the solution. Any consumer outside the solution will get a compile error rather than a silent change, and that is an acceptable way to find out.

I want to be careful not to change anything else by accident. The setter's order of subscribing and then checking Initialized stays as it is. So does the three-way null check that guards repeated initialise notifications, the use of the contrast trackbar for the InvokeRequired check in all three update methods, and the fallback limits kept until GetControls reads the real ranges. It is tempting to tidy those while I'm in here, but mixing behaviour changes into a rename makes it harder to review.

For tests, the rename is mostly checked by the build. I'd still like the existing Camera-based tests to keep showing that subscribers see the flag under its new name. Initialising the component should record true in States, and deinitialising should record false. If those sequences stay identical after the rename, the event wiring was not disturbed.